When several SpecFlow packages are present in the packages folder, the synchronizer picks the wrong one as "most recent". The pick is alphabetical, so a folder like SpecFlow.2.10.0 loses to SpecFlow.2.9.0. The tools of the highest installed SpecFlow version should be used, so that synchronization runs against the newest package and not an older one.

Right now ChooseMostRecentPackage runs Array.Sort on the matched package folders and takes the last one plus "tools". That is a culture-sensitive string sort, and the comment already admits that "SpecFlow.2.10.0" sorts before "SpecFlow.2.9.0". So as soon as any version part reaches two digits, the chosen folder is not necessarily the highest version. The fix is to sort by a real Version taken from the folder name. I pull the first digits.digits.digits run out of Path.GetFileName with a Regex and parse it with Version.TryParse. I use the file name and not the full path so digits in parent directories don't match. Folders with no such pattern, or with one that doesn't parse, get Version(0, 0), so they sort first and are only chosen if nothing else exists. A ThenBy with StringComparer.Ordinal keeps the order stable when two names share a version, for example a prerelease suffix.

This needs OrderBy/ToArray from System.Linq and Regex from System.Text.RegularExpressions. The file probably already imports Linq because it calls Last(), but the usings still need a check. Tests should cover these cases: 2.9.0 against 2.10.0 picks 2.10.0; a folder without a version is never preferred over a versioned one; identical versions resolve the same way every time.